The upload failure mail for error code -2 shows "Error Code: -3", so it does not match the code that was actually received. Also, when the configured SFTP user name carries stray spaces, the private key file path is built wrongly and the upload fails. Both should be corrected so mails are accurate and key lookup works.

In the mail-building branch for errorCode == -2, the text written is "Error Code: -3", and a comment even admits the mismatch. Anyone reading the mail then looks up the wrong code. The fix is simply to print -2 there and drop the comment that explains the discrepancy. The message line about an unknown upload error stays as it is.

In UploadFile, keyFile is built from the base directory, "Key\\", GetUserName() and ".ppk". A user name with leading or trailing whitespace from the parameters would give a path that does not exist. Trimming it when building the path fixes that. The resume-upload path builds its key path the same way, so it needs the same trim. I leave the user name passed to SFTPClientHelper untrimmed for now. Whether the server login also needs trimming still needs a look. A test should pin down that the mail for -2 says -2, and that a padded user name resolves to the right .ppk file.